The document viewer's client-side fax and print actions are not pinned down, and under Mono they probably do not work. Faxing should hand the fax client a request file. That file should name the document and attach a TIFF holding every page. Printing should put each page of the document on its own sheet, stretched over the whole sheet. Neither action should raise a message box. This matters because users fax and print archived documents from the viewer, and a fault here is silent until someone needs a paper or fax copy.

The viewer already sends a document by mail with a multi-page TIFF attached, and a test checks that the attachment has two page frames. The fax button, tbbtnFaxSplit_Click, and the client print path through DbPrint.DbPrintHandler have no such check. Fax is set up through the registry value fax_executable_path under the dbclient general settings. The handler probably reads that value, writes a request file and starts the program it names. I will point that value at /bin/true, so the launch succeeds without a real fax client. The request file is then left behind for inspection. I restore the value to empty in a finally block, so later tests are not affected.

The request file lands at req.tmp in a DbWebQ folder named after the blob id, under the temp folder. The test should pin its third line, "aDbArchive Request :- Document ID" followed by the blob id. It should also require exactly one attachment line starting with "+". That line's path must open as an image with two page frames, matching the two-page document the mail test uses. The path is probably written with Windows backslashes, so the test swaps them for forward slashes before opening the file on Mono. I will check how the fax handler builds that path and whether it also needs changing.

Printing is harder to reach. Mono prints only to an installed printer, so PrintDocument.Print is no use in a test. Instead I drive the page loop myself. I call the protected OnPrintPage through reflection on a bitmap the size of an A4 sheet, in hundredths of an inch. I give it the same margin and page bounds a printer would. I also set an empty clip, because Mono's printer graphics report an empty visible clip. If the handler sizes pages from VisibleClipBounds it probably draws nothing, or fails, on Mono. The likely fix is to size from the event's page bounds instead, which are always meaningful. I will look at how the handler fetches each page through AddPrintRef's GETBLOBCACHE address and how it scales the image.

The loop goes on while HasMorePages is set. It is capped at three sheets, so a handler that never clears HasMorePages fails the test instead of hanging. The test expects exactly two sheets for two added references, and no message boxes during the loop. Both checks catch a failed download or an exception that the handler turns into a dialog.

For content, the blank test pages are white. Drawing each page stretched over the whole sheet leaves white in the top-left and bottom-right corners. I sample both corners one or two pixels in from the edge. This pins only that a page was drawn over the whole sheet. It does not pin the page's exact content, which suits a document whose pages are plain white. Beyond these tests, the fix itself is probably in the print and fax handlers, and I need to check those.